In the result-screen level production, the locals that hold the experience thresholds returned by Shared.UserInfo.GetPrevLevelExpByExp and GetNextLevelExpByExp are named prevLevel, nextLevel and currentPrevLevel. They hold experience totals, not level numbers, and they sit next to a real level number (level, level + 1). Anyone reading the bar or percent math can mistake one for the other. The locals should be renamed so each says it holds an experience threshold. The experience text, slider and percent shown to the player must stay exactly as they are today.

This class has two places where it works out experience within the current level. One runs each frame while the gauge fills. It advances expNow by at least one point per frame. It then asks Shared.UserInfo for the previous and next level thresholds for expNow, writes "x / y" into text_Exp, and sets slider_Exp and text_ExpPersent from a ratio held at 1. The other is the setup step. It reads the stored experience from CommonDataCenter.GetEXP(), gets the previous threshold, and stores the next threshold in expNext. It then fills in the same text and bar. In both places the threshold locals are named like levels, prevLevel, nextLevel and currentPrevLevel. The setup step also reads int level from CommonDataCenter.GetLevel() and shows level and level + 1. A reader could easily think currentPrevLevel is a level index.

The fix is to rename the locals to prevLevelExp, nextLevelExp and currentPrevLevelExp. The Exp suffix matches the getter names and sits alongside expNext, expNow and expBefore. I am keeping these as locals and not turning the repeated formatting into a helper. That might be tidy later, but it would change the structure, and this should stay a naming cleanup. The same kind of clarity rename is happening in nearby in-game UI classes, for example state_num to power_state_num in the shot gauge. So this fits that pass.

The risk is a missed use. Every use in the text_Exp format strings and the value ratio has to change at the same time. I also have to be sure the new names do not shadow any fields. expNext stays as it is because it is a field that other code probably reads. The held ratio, Mathf.Max(1, ...) step and integer percent truncation do not change.

There is no behaviour to test as new. A quick check should confirm that the experience label, slider value and percent match what they showed before. That means checking at the start of the production, during the fill and across a level threshold. Compiling cleanly already shows that no stale name is left behind.